The analysis client facade has to move to the renamed data-access and injection enums. `EDataType` now uses names such as `Int`, `NVarChar` and `VarChar`, and `LifetimeScopeType` now uses `Default` and `Transient`. Until the facade is brought onto these names it won't build against the updated libraries. Parameter binding and registration lifetimes should behave the same as they do today.

In this file, `MetadataManager` is registered through `DefaultInterfaceImplementation` with `LifetimeScopeType.Old`. It binds `@idCase` as `EDataType.Integer` with size 4, and `@entSrc` as `EDataType.Nvarchar` with size 26. The shared libraries renamed these enum members, so every consumer has to follow. Sibling classes are moving from `Old` to `Default`, from `MultipleInstances` to `Transient`, from `Integer` to `Int` and from `String` to `VarChar`. The ODS namespace and `EOdsType` are changing in another file as well. I'll map `Old` to `Default` here to match `DimensionMetadataHelper`, and use `Int` and `NVarChar` for the two parameters. The parameter names, sizes and SQL stay exactly as they are.

I'm renaming rather than adding aliases or conversion shims, because the libraries define the vocabulary. Keeping the old names would only postpone the break. One thing I can't settle from the names alone is whether `Default` carries the same lifetime semantics `Old` had. That needs a check against the injection library, because a silent change from singleton to per-resolve (or the reverse) would alter caching behaviour. I also need to confirm that `NVarChar` still maps to a Unicode type, so `@entSrc` matching doesn't change. Tests should resolve `IAnalysisMetadataManager` twice and assert whatever lifetime is expected. The entity-source lookup should still return -1 when no row matches.